The UI click listener has needless noise in a few places, and the same pattern appears in the lap display, coin scoring and race-position code. The coin label wraps an integer that PlayerPrefs already returns in a redundant Convert.ToInt32 call. Loops that show or hide the menu buttons copy each element into a throwaway local before calling SetActive on it. This clutter makes the code harder to read and review. The goal is a tidier version with exactly the same behaviour: the same coin text, the same buttons shown or hidden, and nothing else touched.

Right now the coin label is set in two places in UIClickListener: once during setup, after coins and coinCanvas are deactivated, and once in the method that adds 500 to "MyTotalCoins". Both do it by reading PlayerPrefs.GetInt("MyTotalCoins", 0), passing the result through System.Convert.ToInt32, and calling ToString. GetInt already returns an int, so the conversion does nothing. Calling ToString straight on the GetInt result gives the same text, including "0" when the key is missing.

The button loops are in four methods: the one that starts the race track, the one that goes back to the main menu, the one that hides the rate-us panel, and the one that shows it. Each loop walks buttons by index, puts buttons[i] in a local named g or btn, and calls SetActive on that local. Calling SetActive on buttons[i] directly is equivalent. The index bounds, the true/false argument and the order of calls stay the same. The nearby calls on mainMenuData, raceTrack, logo and RateUsListener also stay as they are.

I could go further and switch these loops to foreach, or pull show/hide into one helper. I'd rather keep the edit narrow so it is plainly behaviour-neutral and easy to review. The loop form stays as it is and only the temporaries go. The same small inlining fits the related scripts. Positioner builds lapNumnber+1 in a local. rotateCoin reads the scene name into a local just to switch on it. PlayersPositionHandler copies each PlayersLocals entry before calling CalculatePosition. Each of these is a single-use temporary that can be inlined without changing what happens.

There is no new edge case. A null entry in buttons would throw the same way before and after. Nothing else needs a matching change. A test only needs to pin down that the coin text matches the stored total, including the 500 increment and the missing-key default. It should also check that every button's active state flips as expected when each of those menu methods runs.